When a database password contains a semicolon, the connection string built for the CardAccess, CardAccessN or iCare contexts comes out wrong. The semicolon cuts the password short, so login fails. Credentials that contain connection-string special characters should reach the DbContext connection exactly as decoded.

Right now the DI extension decodes each DataBaseInfo value, splits it on colons, and glues the parts onto the configured prefix through string interpolation: prefix, then "User Id=" with the first part, then "Password=" with the last part, each followed by a semicolon. Nothing is quoted. A password such as p;w3 therefore ends the Password key at "p", and the rest becomes a stray token. The same approach also depends on each prefix ending in a semicolon, which the old comment had to warn about. I could escape the values by hand, but SqlConnectionStringBuilder already knows the quoting rules. It also parses the prefix as a real connection string, so the trailing-semicolon requirement goes away, and I can update the comment to match.

The change needs a using for Microsoft.Data.SqlClient. For the test, I'll change the iCare password in the existing DI test to include a semicolon and expect the resolved context's connection to read back exactly "p;w3". The other two contexts keep plain passwords, so the usual case stays covered.